The host's "Library configuration" menu item opens the library manager's configuration window, but the window can't be confirmed, and nothing typed there is kept. An author entered in it is gone the next time the window opens, and nothing closes and cleans up the window afterwards. Users should get a proper library configuration window with an OK button. OK should save the configuration and close the window, so that the saved values appear when it is opened again. Closing the window should release it cleanly.

Right now the menu handler creates a `JVLibMgrConfigurationLoader` and calls `CreateAndShowDotNetWindow()` with no arguments, then forgets the loader. Nothing ever calls `SaveConfiguration`, nothing disposes the .NET window, and the user has no way to commit an edit. I will move the handler into its own method. It passes our `Handle` to `CreateAndShowDotNetWindow` and wraps the returned control with `Control.FromHandle`. I should check that the loader offers that overload and returns a window handle.

The delicate part is threading. The control belongs to the .NET side's GUI thread, not the host's, so I build the hosting frame on that thread through `view.BeginInvoke`. There I dock the view to fill it, add an OK button along the bottom, and `Show` it. The loader itself was created on the host thread, so I marshal `SaveConfiguration` and `DisposeDotNetWindow` back to the host with the main window's `BeginInvoke` rather than calling them from the frame's thread. After saving, the frame is closed on its own thread via `frame.BeginInvoke`. Disposal hangs off `FormClosed`, so both OK and closing the frame some other way release the window. Closing without OK does not save, and that is intended.

A test should drive the real menu item and find the visible frame titled "Library configuration". It should set the "Author" field, press OK, and then reopen the window to check that the same author is shown. Because the save and dispose run on the host thread, the test has to keep pumping the host's messages until the frame is disposed, with a timeout.